When a portfolio list request fails because the source or list ID is unknown, the failure is still handed on as a result with no tickers. Any portfolio that updates from that list then gets emptied. An unknown source or list should only produce a warning and leave the subscribing portfolio's current contents untouched.

When a response carries RESPONSE_ERROR, `Failed` writes a WARN trace line with the list ID and error message and returns true. Before returning, it also invokes `UpdateListData` with the result. That result has no tickers at this point. Subscribers probably can't tell "no tickers" apart from "the list really is empty now", so a portfolio that follows the list would be wiped by what is really a lookup error. The fix is to stop raising `UpdateListData` on this path and keep only the warning and the true return value. I'll update the summary comment to say why.

I could add an error flag to `PortfolioRequestResult` and have subscribers skip flagged results. But that means touching every handler, and not publishing is simpler and keeps the event's meaning clean. The caller should still treat the message as handled, since `Failed` still returns true. One thing needs a look: anything waiting on the event to signal completion would now never hear back for a failed list. A test should feed an error response and assert that `UpdateListData` is not raised and that `Failed` returns true.